The comments on the insert-palette options class, which carries the choices from the Insert Block dialog, are full of internal tracking tags. These include task numbers like T-4.05, T-3.6.7, T-3.6.4 and T-4.06 §6.8.2, a review marker like [F-R2-1], and short codes like C6 and C7. Anyone reading the code without the planning documents cannot make sense of them, and they go stale as plans change. Please strip these references so the comments only describe what each option means. Keep the descriptive text and all behaviour and defaults exactly as they are.

InsertPaletteOptions is a plain settings bag. Scale, ScaleX, ScaleY and ScaleZ default to 1, RotationDeg defaults to 0, and the booleans RotationOnScreen, RepeatPlacement, Explode and ScaleOnScreen default to off. Its XML summary and the trailing line comments carry bracketed or inline tracking tags. Those tags point at planning artifacts outside the source and mean nothing to someone working only in the code. The useful part of each comment stands without them. Examples are "giữ nguyên để Hoàn tác/Phương trình" on Scale, "DWG 2017" on ScaleZ, and the note on ScaleOnScreen that msInsert takes the value from outside.

I will delete only the tags and leave each comment's wording otherwise intact. I considered rewriting the comments wholesale or translating them, but that widens the change and risks altering meaning people rely on. Deleting whole comments would throw away real information, such as the DWG 2017 note and the undo-grouping note on RepeatPlacement. The removal has to be careful at the joins. On ScaleOnScreen the tag sits before a semicolon, so the clause should still read cleanly once it is gone. Trailing spaces should not be left behind where a parenthetical ended a line. I will leave the column alignment of the comments alone.

Nothing here touches property names, types or initializers, so callers and serialization are unaffected and no test can observe the change. The only check is that the project still builds and the defaults are literally the same. Other files carry similar tags and are part of the same cleanup. I will grep for patterns like "T-" followed by digits, "[F-R", and "(C" plus a digit to find them, and check each hit by eye so that I don't strip something that is real content.